The axonometry drawing code has small clutter that makes it harder to read: stray doubled semicolons, and degree-to-radian conversions wrapped in conversions that do nothing. This is a behaviour-preserving tidy-up, done alongside similar tidying elsewhere in the project. Rendering, angles and the cached sine and cosine values must stay exactly as they are.

In the drawing setup, the declaration of `penAxisSign` and the assignment `yAxis[0].Y = y11` each end with an extra empty statement `; ;`. The compiler accepts this, but it looks like a typo. In the method that caches trigonometry, `YAngleRadian` and `TurnAngleRadian` are computed as `Convert.ToDouble((Math.PI*YAngle) / 180)`. Because `Math.PI` is a double, the product is already a double whatever numeric type `YAngle` or `TurnAngle` is. The call is therefore an identity conversion. The inner parentheses only restate left-to-right evaluation, so writing `Math.PI * YAngle / 180` gives the same operations in the same order and a bit-identical result.

I keep these edits purely cosmetic. The `ySin`, `yCos`, `turnSin` and `turnCos` caching stays untouched, and I don't restructure anything else. A test can pin the conversion: for example, `YAngle` of 90 gives `YAngleRadian` equal to `Math.PI / 2` with a sine of 1, and a `TurnAngle` of 0 gives a cosine of 1. Rendered output at fixed angles should match the current output exactly.